The feet-per-metre factor is typed out as a literal in many places in the airport record code. Some places use the double 3.2808399200439453 and others use the float 3.28084f. Both are meant to be the same float-precision value, but each copy can drift, and a reader has to check every one by hand. I want all metre/feet conversions for parking radius and tee offsets, in both display and editing, to come from one shared definition. The displayed numbers must not change: a 20 m radius still shows as 65.62 ft, and values that are shown and then re-entered still come back to the same metres.

Parking radius and the four tee offsets are converted in several spots. There is the view-building code, a second view path for the radius, the cell value getter, and the cell value setter. Radius work is done in double. When the Parking units setting is Feet, it multiplies or divides by 3.2808399200439453. The comment there says this is the float-precision constant shown as a double. Tee offsets are float. They follow the Dimension setting instead, and use 3.28084f directly. So two spellings exist of what is intended to be one number. Other files in the airport record namespace repeat the same pattern for parking distances and runway blast-pad lengths.

Because the literal is spread across the code, nothing ties the copies together. The setter comment relies on entered feet being divided by the same constant used for display, so that a value shown and typed back in returns the same metres. That only holds while every copy matches exactly. A typo, or a "cleanup" to a more precise 3.280839895, in one place would quietly break that round trip.

I'll point every site at FSConvert.FeetPerMeter, which the other changed files also use, so the whole namespace shares one definition. I could instead keep two constants, a double and a float, matching the two literals. That would keep the split I'm trying to remove. The double literal is by its own comment just the float value widened, so one float-precision value covers both uses. The double paths multiply or divide by it directly. The float tee-offset paths cast it to float. If FeetPerMeter is itself float, that cast is redundant but harmless, and it keeps the arithmetic in float whatever its declared type. I also considered a helper method for the conversion. Each site has its own units setting, rounding and type, so a shared constant is the smaller and clearer step.

The main risk is a shift in displayed numbers. If the shared constant is the float 3.28084f, widening it to double gives exactly 3.2808399200439453. The radius paths would then produce bit-identical results, and Math.Round to two places in the view paths would be unaffected. If it were a more exact double, 20 m would still round to 65.62, but other values could shift in the last place. The round trip would still hold only because display and edit share the constant. So I need to confirm how FeetPerMeter is declared. The tee offsets are not rounded, so they are more sensitive to any change there. 5 m should still show as about 16.4042 ft.

The same replacement is already going into other places: the parking distance property, which uses DefinedUnits.Dimension, and the runway blast-pad length calculation. The runway comment still mentions dividing by 3.28084, which stays accurate if the constant is that float value. I should search the rest of the project for remaining copies of either literal, so no stray copy keeps the old drift risk alive.

Tests should pin a 20 m radius in Feet parking units to 65.62 after rounding, and a 5 m tee offset in Feet dimension units to about 16.4042. They should check that feeding the displayed feet value back through the setter gives the original metres for both radius and each tee offset. They should also check that with metre units selected, values pass through unchanged.